The customer column in the Report19File report prints the raw value of the "Customer" field, which is a customer ID number. Readers of the printed report want to see the customer's name. Where Report19 blanks a customer that repeats, this report should also leave that row blank. Each row should show the name of the customer it holds, so the report can be read without looking up IDs.

Right now xrLabel15 is bound straight to the "Customer" column with the format "{0}". Whatever that column holds gets printed as is, and that is the customer ID rather than a name. A format string can't turn an ID into a name, so I need a lookup while the row prints. I'll drop the data binding and handle BeforePrint on xrLabel15. In the handler I read the current row's "Customer" value with GetCurrentColumnValue and convert it through CommonFunction().GetInteger. I then set the label text to Customer().Get(id).CustomerName. A lookup per row is simple and replaces the data binding that wires the label in the designer code.

Edge cases: blank or null values. Report19 probably blanks a repeated customer, and then the column value is empty. I'm assuming GetInteger returns some default for an empty string, and that Customer.Get on that id returns an object with an empty name instead of throwing. That still needs checking. The same goes for an id that doesn't exist. A test should cover three things: a row with a valid ID prints the matching CustomerName, a blanked row prints nothing, and nothing throws on either.